When the updater pushes NaviService, NaviWatchDog or NaviWatchDogK550 to the device, the generated batch script never sets their permissions. Running that batch script is also unreliable. The script should run fully, with its output captured, so those services are installed with the correct permissions.

The batch builder writes "adb push" for those three APKs into system/app, and then a permission line that begins with "db shell chmod 644" instead of "adb shell chmod 644". That line fails, so the pushed APKs keep whatever mode the push gave them. The fix is to correct the command word. Each line then runs the same adb invocation as the push line.

The runner builds a ProcessStartInfo from the batch file path alone. Its output is probably redirected, which requires UseShellExecute to be false. In that mode a .bat is not a real executable, and a temp path with spaces can break it. I launch cmd.exe with "/c" and the quoted path, rather than relying on file association. The same launch pattern appears in two other batch runners, so all of them get the same change. A test should check that the script contains the corrected chmod lines and that a batch file under a path with spaces runs and returns its output.